The light-gun code in this file still declares local booleans (bFlag, flag) to hold the result of Form_Main.ErrLightGunManager and never reads them. They cause unused-variable warnings and suggest the result matters. I want this removed, with no change in behaviour, as part of a wider cleanup.

In the light-gun path there are two calls to Form_Main.ErrLightGunManager. The first runs when the luminance measurement times out, with DevView_Lum_Unavailable. The second sits at the end of the routine that returns tempError, and the comment there says the handler is called on success as well. Each call stores its bool return in a local (bFlag, flag), and neither local is ever read. In the timeout branch the code then marks the step failed and returns false. The other routine returns tempError. So the returned value is dropped.

I am keeping both calls, because the handler's side effects (reporting against this.ParentForm) are the point. I am only dropping the assignments. I won't start branching on the result, since that would change behaviour, and the callers already decide their outcome from timeOver and tempError. Nothing else has to change here. A test should confirm the handler is still invoked on both timeout and normal completion, and that the return values stay the same.